The map controller is hard to read because its locals carry placeholder names. The camera-border rays are called ray and ray2. The swipe measurements are num, num2 and num3. Several different values all share the name vector. On top of that, the float literals are written as casts such as (float)0 and (float)20. Anyone tuning swipe or momentum behaviour has to work out what each variable means before they can change anything. The goal is for the file to say what each value is, with no change at all to how the map scrolls, flicks or scales.

MapController handles map panning, flick momentum and zoom easing. The logic is fine, but the names hide its intent. In GetCameraBorder, ray comes from viewport point (0,1), the top-left corner, and supplies cam_min_x and cam_max_y. ray2 comes from (1,0), the bottom-right corner, and supplies cam_max_x and cam_min_y. The comment above it already explains this, but the variable names do not. In EndSwipe, num is the elapsed gesture time, and num2 and num3 are the absolute X and Y finger travel. Nothing in those names tells a reader which one is compared to maxSwipeTime and which to minSwipeDist.

The name vector is used in three unrelated places. In GetMapBorders it is a transformed mesh vertex. In Update it is the target scale for the lerp. In the touch branch it is the corrected touch delta returned by Main.FixTouchDelta. Because each one is a separate local, reusing the name never causes a conflict. It just makes the code harder to search and to follow. So I'll rename each local after what it holds: top_left_ray and bottom_right_ray, point, gestureTime with gestureDistX and gestureDistY, target_scale, and delta.

The literal casts get the same cleanup. (float)0 in OnEnable and StartSwipe becomes 0f. (float)20 in the flick calculation becomes 20f. These are compile-time constants with identical values, so the flick speed stays at distance / 20 times the sign of the current delta. The comment's example, 200 px in 0.2 s giving 10, still holds. The chained assignments that zero deltaX and deltaY keep their structure; only the literal changes.

I considered going further, for example pulling GetMapBorders into a Bounds-based helper, or turning the divisor 20 into a named field. I'm not doing either here. A named field would need a name and possibly serialization, and a restructure could change how the first vertex seeds the min/max values. This pass is meant to carry no behavioural risk, so it is renames only. The guard that sets all four bounds when i == 0 stays exactly as it is.

Edge cases are few, because no expression changes meaning. One thing to check is that none of the new names collides with a field. The code uses explicit this. on every instance field access, which helps: deltaX and deltaY are fields, and the new local delta is a distinct identifier. Another check is that point and delta do not shadow anything Unity exposes on MonoBehaviour in a way that matters. As locals they would win regardless, and the old code already used the generic name vector. The mouse branch of Update probably has more locals that are worth a look, but I'll leave anything I'm not touching alone.

Nothing outside this file calls these locals, so no callers need to change. Sibling scripts such as ScrollUniversal, FloatingObject, ScreenScaler and TextScaler have the same naming problem, and I'm applying the same kind of rename there so the project reads consistently. For verification, the existing behaviour should be pinned. A flick under maxSwipeTime and over minSwipeDist should set deltaX to gestureDistX/20 with the previous sign. A slow drag should leave the deltas untouched. GetMapBorders should produce the same min and max values for a known mesh. A quick play-mode check of panning and zoom easing should confirm the feel is unchanged.